The skill list's scroll area in the skill GUI runs one slot too long: it counts slot 0 of the quick-skill items, but slot 0 is never shown. Users can scroll past the last listed skill into empty space. The scroll length should match the slots actually listed.

Right now the constructor sets skillSlide.MaxLength to the width of guiRes.rects[2] times PlayerManager.CurrQuickSkillItems.Length. The comment beside it says so openly: every slot counts, slot 0 included, even though drawing starts at slot 1. The comment below says slot 0 is never listed or selected. So the slide is one slot width longer than its content, and the end of the scroll shows a blank gap. The fix is to multiply by Length minus 1, matching the range that drawing walks. I change the comment to say the length counts the listed slots from slot 1 on.

Edge cases: with exactly one slot the length becomes zero, which fits "nothing is selected". With zero slots the product turns negative. I still need to check whether Slide tolerates a negative MaxLength, or whether that case can occur at all. A test should show that with N slots MaxLength equals the rect width times (N − 1), and should cover the one-slot case.